The virtualization check in SystemCheck reports firmware virtualization as enabled on machines where it is switched off in BIOS/UEFI. The processor reports VirtualizationFirmwareEnabled as false, but because it also advertises SLAT, the code treats virtualization as on. Users then get told their system is ready and only find out later that emulators or Hyper-V features fail. SLAT should count only when the firmware flag is not reported at all, and an explicit false should stay false. Separately, the WMI result collections from the various queries should be released promptly instead of waiting for finalization.

Today the processor loop reads VirtualizationFirmwareEnabled and SecondLevelAddressTranslationExtensions from Win32_Processor. If the enabled value is non-null it sets firmwareVirtualization from it. Then, on its own, it sets the result to true whenever SLAT reads true. The comment there says this is deliberate, so SLAT support wins even when firmware explicitly says false. That is the bug. SLAT describes what the processor can do, not whether the firmware has turned VT-x/AMD-V on. Nearly every modern CPU has SLAT, so in practice the firmware flag can never come out false.

The fix is a narrow one. SLAT should only count when the firmware flag is missing, that is when enabled is null. In that case SLAT is a reasonable hint and better than reporting unknown as off. I considered dropping the SLAT fallback entirely. That would change behaviour on systems that simply don't report VirtualizationFirmwareEnabled, and that is not what's being asked. So I'm gating the existing branch on enabled being null and rewriting the comment to say an explicit false stays false.

Some things stay as they are. The later fallbacks still set firmwareVirtualization to true when a MuMuNxSup system driver or an aehd service exists. Under what conditions those run relative to the processor result still needs a look. If they run even when the firmware flag reported false, they could reintroduce a false positive. That is a separate question from this change, and I'm not altering it here.

While in these methods I also want the ManagementObjectCollection returned by searcher.Get() disposed. Every query currently calls Get() inline, either in a foreach or with .Count. The collection holds COM enumerators that only get released on finalization. Each of them gets its own using alongside the searcher: processors, drivers, services, computers, features and guards. Only the enumeration source changes, so the loop bodies stay the same. The .Count calls now go against the held collection. Calling Get() once and then reading Count is also cleaner than calling Get() inside the condition.

Tests should pin down the processor cases. With the flag false and SLAT true, the result should stay false. With the flag null and SLAT true, it should be true. With the flag true, it should be true regardless of SLAT. With both null, it should not be set by this loop. WMI is hard to fake, so the decision logic may need to be reachable with plain values for a unit test. Disposal is best checked by review rather than by test.